When the red packet activity moves from Ended back into Opening for a new cycle, the screens still show the previous state. The Ended state can also be worked out from stale round data. Both should follow the current app-provided round configuration.

In the Ended branch the code sets `redDispatchData.state` to Ended and `currentRound` to the last index. It then loops over `roundDatas` using `timeManager.ServerTime`, but it never refreshes the rounds first. The rounds may still hold the previous cycle's setup, so the timing checks in that loop can run against outdated values. I'll call `ResetRoundDataByAppInfo()` before the loop, matching what the Opening path already does. That gives both paths the same starting data.

In the Opening path, the code restarts the rank coroutine, resets round data, dispatches `RefreshDeliverySignal` and schedules the next update. It never resets the open UI views. A refresh signal alone probably doesn't rebuild views that were set up for Ended. So I'll call `ResetUIViewForStateChange()` right after the round reset, before the signal goes out.

The test should walk the clock through Waiting, Opening, Ended and then Opening again. It should confirm that each matching screen opens and that the recorded state sequence matches exactly.